In this local sync setup, the studio's scene databases are supposed to sync against a second local directory that acts as a server. Right now the studio-side persistence is written into the server directory, so both sides share one store and syncing does nothing useful. Studio data should live in its own directory.

In the SceneSyncing setup, the remote delegate builds a SceneAPI against serverPersistencePath. The DelegateScenePersistenceFactory passed alongside it also calls SQLiteScenePersistence.Create with serverPersistencePath. So the "local" side and the "remote" side open the same SQLite files for a given teamId, projectId and sceneId. Sync then compares a database with itself and can never exercise a real divergence. The comment above it even describes both pointing at the server path, which is exactly the bug. The fix is to have the factory use studioPersistencePath so each side keeps its own store, and to rewrite the comment so it names the two separate directories.

I am leaving the remote delegate alone, since it is correctly the server side. I should still check what localScenePersistenceFactory, built just above, points at, so the studio side stays consistent. A test should create a scene on one side and confirm it shows up in the other directory only after a sync runs.